The end-to-end room test drives an owner and a visitor into a room and taps ready on both, but the battle never starts, so the test has to stay skipped. When it stalls, the failure gives no hint where each client got stuck, and exceptions rethrown from the reflective calls lose their original stack. I want the harness to get both room players from ready into a running battle, so the skip only covers the watcher step that remains. A failed wait should say where each client is, and a rethrown error should point at its real origin.

Today `RoomReady` only finds the `RoomBase` and taps `OnBtnReady`. The ranked-match path in the harness sets a deck before changing scene: it calls `SetPlayerCharaIdByClassId(1)`, `SetSelectDeckId(1)` and `SetSelectDefDeck(true)` on the `DataMgr`, but only inside that entry point. The room path never does this, so readying in a room goes ahead with no deck chosen. That is probably why the ready exchange never turns into a battle. I'll pull those three calls into one static helper. The match entry keeps calling it for everything except `TWO_PICK`, and `RoomReady` calls it right before tapping ready, the same way a player picks a deck and then presses the button.

I'm copying the deck setup rather than driving the room's own deck-choice UI, because the harness already treats "first class, default deck 1" as what a deck choice leaves behind. Going through the real selection screens would add more taps and more frames that could stall, and the thing under test is the room and battle flow, not the deck picker. Setting the data right before the tap makes it the state a real choice would have left.

The room-side fix isn't only in this file. The friend-application helper that the room holds becomes `[System.Serializable]`, so the room can keep it as a serialized field. I still need to check what the room does with it on ready and match start, since its dialogs close when a match starts. Other files change as well, and I'll confirm they line up with the battle starting.

There's an ordering problem too. The test currently waits only for the owner's `OpponentInRoom` before both sides tap ready. The visitor may not have its room UI up yet, and then `FindObjectOfType<RoomBase>()` on that side could find nothing. I'll wait until both clients report an opponent before tapping.

For diagnosis, the `Run` assertions from the join onward get a message built from the clients' `Where`, so a timeout names the stage each client reached. `Step` will also log a "[View] " line whenever `Scene` changes. It tracks the last scene shown in a new field that starts at `ViewScene.None`, so the first real scene is logged once and repeats are not. The reflective `Do` path currently uses `throw e.InnerException`, which resets the stack trace to the harness. I'll use `ExceptionDispatchInfo.Capture(...).Throw()` instead, which keeps the original trace. A plain `throw;` has to follow it, because the compiler doesn't know that call never returns.

For the test itself, the steps that should now pass are both players in the room, both readying, and both showing `InBattle`. The watcher still can't get into battle, because its battle manager isn't created yet. So I'll keep the test skipped and change the skip reason to name that remaining gap. With the skip removed locally, the watcher assertion is where it should fail, and its message should show the watcher's `Where`. That pins the remaining work to the watcher and not to the ready exchange. The match entry should also still set the same deck after the refactor, because it goes through the shared helper.